Logging in to a master that replies with a watchdog time of 0 currently fails on the client side. The timer rejects a zero keep-alive interval and throws, and a very large watchdog time can overflow the interval. A login should succeed in both cases, so that masters which disable the watchdog, or set a long one, still work.

When a login succeeds, the client takes the watchdog time from the response, which is in minutes, and converts it to milliseconds for a System.Timers.Timer. The IPT path does this as watchdogTime * 60 * IPT_PUSH_PACKET_SIZE, and the simpler path as wdt * 60 * 1000. A value of 0 gives an interval of zero, which the timer rejects with an ArgumentException before opt.bLogInStatus is set, so the login never completes. A large value overflows the int multiplication. I could throw or fall back to a default interval, but 0 most plausibly means "no watchdog". So I start the timer only when the value is positive and otherwise skip it. I do the multiplication in double and clamp it to int.MaxValue, so an out-of-range time keeps the longest interval the timer accepts. All three login sites need the same guard: both IPT branches and the SimSClientDev one.

Tests should pin down that an IPT login with wdt 0 leaves the master connected. They should also show that SimSClientDev reaches bLogInStatus after a LOGINRSP with wdt=0 and with wdt=40000, the second being large enough to overflow the old arithmetic.